The CampaignSubscriberAccess class holds its working record in a local named `crad`, and that name appears in the insert path, the update path and the existence check before delete. The name is unclear. It does not describe a CampaignSubscriberRecord, so each block takes longer to read and review. The same kind of opaque local name shows up elsewhere in the codebase, for example in a SAML config searcher. These locals should be renamed to plain descriptive names. Behaviour, ordering, transactions and locking must stay exactly the same. The only goal is code that is easier to maintain.

In CampaignSubscriberAccess, three methods each create a CampaignSubscriberRecord in a using block and bind it to `crad`. The first loads fields from the model, assigns Key and ParentKey, calls OnPrepareSave, applies field values, and saves with a null backlink, which is the insert path. It commits and then copies the keys back to the caller's model. The second calls TryLoad. If a row matches, it merges the loaded values into a separate record `w`, applies the new values, saves against `w`, and commits. If no row matches, it skips the write without any error. The third calls EnsureData and TryLoad, and throws ObjectNotFoundException when the row is missing. The code works. The trouble is the name `crad`, which is unclear and says nothing about what the variable holds, so anyone reading has to look up the declaration type to follow the logic.

I plan a pure rename to `record` in each scope. Each using block declares its own local, so the three renames are independent and cannot collide. I could also rename `w` while I'm in here, but it is a second variable with its own meaning (the old-values snapshot passed to Save). Changing it would widen the scope, and `record` versus `w` already reads fine with the comment above it, so I'm leaving `w` alone. I also won't restructure anything. The existing comments on ordering, such as OnPrepareSave before ApplyFieldValues, keys copied back only after Commit, and TryLoad's dependence on EnsureData, all describe behaviour that has to stay byte-for-byte the same. A rename is the right size for this change.

Edge cases matter here only as things to keep intact. The key copy-back has to stay after `t.Commit()`, so an exception still leaves the caller's keys untouched. The record still has to be disposed by its using statement, and the ProcessLock and transaction nesting must not change. Because the name `record` is new to these scopes, I should check that it doesn't shadow a field or property called `record` on CampaignSubscriberBase. If it did, the code would still compile but reading it would get confusing. I'll probably confirm this quickly by searching the class hierarchy.

The same cleanup goes with a parallel rename in SamlConfigSearcher, where the FieldSchemaMapper local `aftq` becomes `mapper`. That also leaves the call sequence untouched: ApplyReadOption, BuildMultiValueProperties, ToSqlWithOption, the GROUP BY and ORDER BY builders, and the Append calls. Other files may still hold locals like `crad`, and those are worth a grep, but I'm not assuming they exist.

No new test logic is needed, because the change has no behaviour to test. The existing tests for CampaignSubscriberAccess should pass unchanged, and they should cover three things. An insert returns the assigned keys to the model. An update on a missing row commits nothing and does not throw. A delete on a missing row throws ObjectNotFoundException. A clean compile plus those passing tests is enough to show the rename is safe.